The engine test base lacks a convenient way to exercise PlayMaker actions (letter, character and name helpers) as a real FSM would run them, or to switch the app language within a test. Some shared static state also survives between tests: global FSM variables and the store's billing state. Order-dependent results undermine the new action tests, so every test should start clean.

Today the EngineTest constructor resets EngineHost, clears Messenger.eventTable and sets the platform to Android. FsmVariables.GlobalVariables and Billing.AppStoreBilling are static too, and nothing resets them. A test that leaves a global variable set or a product owned can therefore change what a later test sees. I'll clear the global variable table and call AppStoreBilling.Reset() next to the existing resets.

For the action tests, I'll run actions inside a genuine PlayMakerFSM rather than calling their methods directly. Actions probably rely on their Fsm context and on Finish() firing FINISHED. The helper adds a PlayMakerFSM to an owner with a "Run" state holding the actions, an empty "Done" state and a FINISHED transition between them. A second helper creates an owner and steps the engine once. The FSM builder stays separate so a test can add its own transitions, for example looping back to "Run" to sample a random pick many times. A small helper sets AppState.instance.currentLang so language-dependent lookups can be checked. Tests should assert the converted values and that the FSM ends in "Done". An action that never finishes would stay in "Run", so that check catches it.